Two faults show up when the supplier catalogue is imported. First, new supplier articles are stored with a corrupted order number whenever it contains characters such as quotes or backslashes: the stored value carries extra escape characters instead of matching the catalogue. Second, updating an existing article that already has a purchase factor can fail, because the factor lookup runs while the query for the stored factor is still reading on the same connection. Order numbers should be stored exactly as they appear in the catalogue, and updates of articles with an existing factor should complete reliably.

When a catalogue entry has no matching supplier article yet, the import inserts a row into lieferantenartikelstamm through dbConn.InsertValues_ID, passing the order number as a Parameter but first running it through DbTools.Escape. Parameters are bound values rather than text spliced into SQL, so the escaping probably gets written into the column literally, and an order number like one containing an apostrophe ends up stored differently from the catalogue. Later matches against that number would then probably miss. Passing DN.Daten.Artikelnummer unchanged is the right fix, since the binding already handles the quoting.

The update path is the bigger issue. It opens an IDataReaderEx on einkauffaktor joined to lieferantenartikelstamm, and inside the if(reader.Read()) branch it calls EinkaufFaktor.GetEinkaufFaktorID while still pulling fpEKMenge, aEKEinheit and bFaktorVkZuEk from that open reader. That lookup probably issues its own queries, or an insert, on the same connection. Many providers refuse a second command while a reader is open on the connection, which explains the failures.

I could open a separate connection for the lookup, but that would break the transaction the insert path already relies on. Restructuring GetEinkaufFaktorID is out of scope. The simplest route is to read the row first, copy the three values into locals, close the reader, and only then branch and call the lookup. When no row exists, I fall back to neutral values: 0, null and false. Those defaults are never used, because the else branch handles that case, and short-circuiting the boolean avoids touching a reader that has no current row. The price-update rule stays as it is: when either price checkbox is set, the quantity is 10 to the power of Preiseinheit; otherwise the stored quantity, unit and direction flag are kept. I should also check whether code further down still uses or closes this reader, since it will now already be closed.

Tests should cover two things. Importing an article whose number contains an apostrophe or backslash should store the number verbatim. Updating an existing article that has a purchase factor should succeed and reuse the stored quantity, unit and flag when no price or unit checkbox is set. When a price checkbox is set, the computed quantity should be used instead.